In ShopClock, the local holding the shop hand's rotation is named `restockInHours`. The value is actually an angle in degrees, so the name misleads anyone reading the clock code. The name should describe what the value is, and the hand's behaviour must stay exactly the same.

For each shop save state, the clock takes `lastRolled`, adds four hours, and reads the time of day in hours. It divides that by 12 and multiplies by 360, then sets the hand's local Z rotation to the negative of the result. The comment's example, 13:00 giving 510 degrees at the 5 o'clock mark, shows the value is degrees and not hours. Calling it `restockInHours` invites someone to treat it as a duration. I'll rename it `restockAngle`. I won't touch the math, the cast or the rotation, so values above 360, like 510, still wrap the same way through `Quaternion.Euler`.

In GameManager, the date locals should also say what they hold. The new names are `lastPrizeDate` for the value from `_GameStartTime` and `today` for the one from `CurrentTime`. `dateDifference` and its `> 1` check stay as they are. Both changes are pure renames, so no test needs to change. A quick check that the hand still points at the same hour mark is enough.